The host's quests and world feel thin. Quest01 is only "beat a grunt, pick up the package, go back to the quest giver". It never sends the hero into the Alley to charge the generator, and a dolly cart brought back to the Plaza drop point is never delivered. Quest02 asks for three punches but gives the hero nothing to punch. Neither quest opens with the quest banner. The Alley and Docks have no heart or super tank pieces to collect. Coin and health drops lie around forever. All of this should work so these systems get exercised.

Right now the quest registration builds Quest01 as a short sequence. It sets the package as the objective inventory, listens for the grunt's Destroy event, spawns the package at DropPoint, then waits for the NPC event from the quest giver. Quest02 is a 5-second timeout around three SuccessfulMove "Punch" events. The items' room content only reaches the Plaza. The prefab loop skips every world object outside WorldObjects/Plaza, so piece items placed elsewhere have no prefab to point at. Coin and health drops are plain permanent pickups with nothing to remove them.

For the quests, I want the tree itself to carry the new steps, the way a real quest graph would. Each quest opens with a PlayTitleBar action: Start type, and for Quest01 a right arrow toward the Alley. After the package, Quest01 shows a "Quest01_Goal_Charge" goal and waits on a FillCharge event keyed "ChargeGate". A plain listener would stall forever if the gate was charged before the quest started. So I put it behind a selector whose first branch is a small Holds condition on the ChargeGate world item (48) in the merged inventory. Then I need a SetQuestNpcs action that sets the Quests' TurnInNpc, adds the quest giver to EventNpcs and refreshes the overhead symbols, so the return step points at someone. The world NPC also gets its Room, the Plaza entry from the DoorGraph, which the quest markers probably need. Quest02 spawns a Grunt two units right of QuestGiverAt. Its timer wraps the whole tree, so the banner eats into the 5 seconds; I'll note that in the comment rather than restructure the timeout.

For pieces, I'd rather not build each one by hand. A table of room, pickup name, position and world-item id (0x36 to 0x3c) keeps it short. Rooms other than the Plaza get PlacePieces, which loads the pickup prefab by name, renames the instance, parents it and gives it a Persistable pointing at that world item. That way each piece is remembered separately even when one room holds two of a kind. The second-of-a-kind entries share a prefab, so I strip the trailing "2" from the name when loading. TrimEnd would strip any run of 2s, but none of these names has one. This needs a SuperTankPiece pickup prefab (item 9). The prefab filter must also let through world-object paths containing "Piece", or Prefab(id) fails for these.

The cart delivery belongs to the Plaza. A DropOff object at DropPoint looks for the FollowHeroPlatform each frame. When the cart is Following and within 1.5 units, it calls ArriveAt and remembers the cart. Once that cart leaves the Arriving state, it logs "cart delivered" and forgets it. I only log after a send, so a cart that was never sent can't trigger the message. FindObjectOfType each frame is fine for a single test room.

For the drops, a BlinkOut component goes on CoinDrop and HealthDrop. The doc comment should say they blink at 4 s and vanish at 7 s, and that has to match the component's actual timings, which still need a check. Those same prefabs are used as battle-trigger rewards elsewhere, so they'll blink there too, which seems right.

Existing tests will break. After accepting Quest01, the tree now sits on the banner, so the objective inventory isn't set until the TitleBar leaves the HUD. The tests need a helper that waits for that before asserting. The full Quest01 run must also notify FillCharge on "ChargeGate" before punching the quest giver. New tests should cover the pieces in the Alley and Docks staying collected across visits, a drop disappearing after its time, the cart being delivered at DropPoint, and Quest02's grunt appearing.